Runner certification records only hold the basic application and its review time. They need to hold the applicant's student details: student ID, school, major and grade level. They also need the health and safety commitments, which staff member reviewed the application, and why it was rejected. Clients should get a readable status too, so the review workflow can be run fully.

Right now RunnerCertification has ReviewedAt and a link to User through UserId. It has nowhere to store the student details an applicant submits, the two commitments they agree to, the reviewer's id, or a rejection reason. Because of that, the review flow cannot show or keep this information. I'm adding nullable strings with MaxLength limits: 32 for StudentId, 64 for School and Major, 16 for GradeLevel, and 256 for RejectReason. These match how the other new models cap their columns. HealthCommitment and SafetyCommitment are plain bools, so they default to false. VerifiedBy is a nullable int holding the staff id, and I'm not adding a navigation property or foreign key for it.

StatusText is a [NotMapped] computed property that returns Status.ToString(). It needs no column, and JSON output still carries a readable name. The InitialCreate migration will probably have to include these columns. Tests should check that the max lengths are applied and that StatusText matches each enum name.